The employee list form can crash when the unit combo box has no selected row, for example while its data source is empty, being refilled, or in the brief window after startup. The code casts the selected item straight to a data row and the selected value straight to a short, which throws. Loading should quietly skip or fall back instead. The filter builder dialog should also be disposed after use.

Right now the loading routine reads the NieZw and PracWJK flags by casting cbJedn.SelectedItem directly to DataRowView. When nothing is selected, that cast yields null and reading the flag from it throws. The other handler only guards on _Start, so once _Start is cleared it still goes on to cast SelectedValue to short. If the combo's selection is still empty, or becomes empty while the list is rebuilt, this probably fails too, and a SelectedIndexChanged event fired in that state would hit it.

I'll use a pattern match for both flags, so a missing row just means false. PracWJK then comes out false and dgcJK is hidden, which is the sensible default. In the handler I'll add an early return when SelectedValue is null, next to the existing _Start check, rather than wrapping the cast in a try/catch. I'll keep the existing comments, since they still describe the intent. Unrelated to this, the F_FilterBuilderForm in FilterIt is a modal form that is never disposed, so a using declaration takes care of that. A test should bind cbJedn to an empty table, or clear its selection, and check that loading neither throws nor shows the JK column.